The button-caption code routes several simple conditions through throwaway boolean locals such as flag and flag3, which are assigned once and tested on the next line. This makes an already long switch harder to read and review. I want these conditions written directly where they are tested. Every caption, the mode checks, the exact "true" string comparisons and the shortcut appending must behave exactly as they do now.

In the caption builder, three checks go through a temporary boolean that is used once. The first is whether GlobalData.main is non-null and in QuickFoodByGuests or TableFastFood mode, which sets the caption "点菜". The second is whether StartWXFacePay equals "true", which picks "微信扫码支付". The third is whether ShowHotKey equals "true" and shortcut is not whitespace, which appends the shortcut with no separator. The locals add nothing. Their names carry no meaning, and they push the real condition one line away from the branch. I will inline each expression into its if statement. This also means the name flag no longer needs to be declared inside the switch cases, nor flag3 after the switch.

Behaviour has to stay exactly the same. The null check on GlobalData.main must keep its && short-circuit ahead of the mode comparisons. The string comparisons stay ordinal and case-sensitive with ==, so "True" still picks the Alipay caption and does not turn on the hotkey suffix. I am not tidying those semantics here. I keep the explanatory comments, which still describe the logic. The same kind of cleanup is being done in a weighing routine elsewhere, where a negated local is rewritten with De Morgan. That one needs care to keep its meaning. A quick test should cover three things. Captions in both fast-food modes and in some other mode. StartWXFacePay set to "true", "True" and null. ShowHotKey set to "true" with an empty shortcut and with a real one.